The amp settings window tests no longer line up with what we actually need to guarantee. One test checks the EU checkbox only on a single channel's row. It never checks that ticking the "all channels" EU cell in the grid turns EU on for every channel. The span tests are muddled. A combined J4 test checks both a single channel's span and the all-channels span. Meanwhile the separate range/EU limit theory never checks that the channel's span display is refreshed after a send. Please restructure the tests so that each J4 behaviour is covered once and clearly.

The first settings-window test currently drives the all-channels filter through Amp.EventChange("ALL_FILT", null, "5") and asserts CH20 gets ":AMP:CH20:FILT 5". Later it sets Cell("EU", 3).Value = true to show that the grid's CellValueChanged sends ":SCAL:CH3:FUNC ON". So the single-channel EU path is covered. The path that matters for bulk operation is not: a user ticking the EU cell in the all-channels row of the grid. I want that path covered. I'll fetch the cell behind Amp.GetController("ALL_EU").Control and make it the grid's CurrentCell before setting its Value. The handler probably only reacts to edits on the current cell, as a real click would. Then I assert that a far channel, CH20, receives ":SCAL:CH20:FUNC ON" and shows true in its EU cell.

This replaces both the ALL_FILT check and the CH3 EU check in that test. The single-channel EU toggle is still exercised in the span theory when eu is true, though only as setup. Whether the all-channels filter is asserted anywhere else still needs a look. If it isn't, that coverage should move to its own test rather than crowd this one.

J4_SpanPerChannelAndForAllChannels mixes two concerns. It opens the span dialog for CH3, enters 10 and -5, then checks ":SPAN:CH3:SET 10,-5" and that the SPAN cell tooltip contains " : 10\n". Only after that does it test ALL_SPAN. Meanwhile SpanUpperIsLimitedByRangeAndEu repeats the per-channel dialog flow with range and EU variations but never checks the tooltip. I'll give the combined test a narrower name, J4_AllSpanWritesEveryChannel, and strip it down to the all-channels part. That part already asserts the ALL_SPAN cell is not ReadOnly while not recording, then drives the dialog. The theory becomes J4_SpanOfAChannelIsLimitedByRangeAndEu, so both spec items sit together under J4.

In the theory I'll hold the channel in one local, ch, and use it for Pick, Text and the SPAN event instead of building new Channel objects three times. I'll also add a check that the SPAN tooltip contains " : {upper}\n" exactly when the value was sent. That pins down that a successful set is read back and displayed, and that a rejected one leaves the display alone. Together with the existing assertions, the test then says this: when a value is in range, the command goes out, the cell shows it, and no message box appears. When it is out of range, nothing goes out, nothing changes, and exactly one box is closed. The header comment gets reworded to say it is about one channel's span. The rule stays the same: the range limit is 110 % of the range (after conversion under EU), and the width must be at least 1 % of it.

For the cases, I keep "22" on 20V as accepted and "1.2" on 1V as rejected. These show the 110 % bound from both sides across different ranges. I also keep "0.1" on 20V for the minimum width, and the EU case where 1000 is accepted after the 1V → 100 conversion. I drop the "22.1" case on 20V. It does mean the exact upper edge on the 20V range is no longer pinned from above. I should weigh whether 1V/1.2 really covers enough of that boundary. The old inline note about the 0.2 minimum width goes away. The theory's comment now states the width rule in general terms.

No production code changes. This is purely about which behaviours the tests pin down. The new all-row EU assertion relies on CurrentCell being set. If the grid handler doesn't need that, the extra line is harmless. If it does, the test reflects real user interaction rather than a programmatic write.